In Level1, opening the share popup before the player has tapped to eat, then closing it, makes the eater picture under eatPic appear even though it was hidden. The dish then looks edible too early. Closing the popup should leave that picture exactly as it was before the popup opened.

Right now shareAddClose.Start hides the first child of eatPic, using Level1's manager in Level1 and Level3 and Level2's everywhere else. OnClickClose then always sets that child active with true. That is only right if the child was visible to begin with. Before Tap to eat the child is inactive, so closing the popup turns on something that should stay hidden. I'll have Start save the child's activeSelf in a field just before hiding it, and have OnClickClose restore that saved value instead of true. I'm doing this for both the Level1 and Level2 branches so they stay consistent. Querying the game state at close time would mean knowing every scene's eating logic, so restoring what was actually there is simpler.

The Level1 test currently expects the child to be active after Close. That is the bug, so I'm renaming the test to say close leaves it as it was. It should assert the child is inactive after Close when Tap to eat has not happened, and still assert that the popup is gone.